The multidimensional Powell minimizer has no test, while the one-dimensional minimizers next to it do. I want a check that it finds the minimum of a simple two-variable function from a given start, so regressions in the direction-set search get caught.

The test class already uses `Current` to build minimizers and checks that the one-dimensional ones locate a parabola's minimum, but nothing exercises `PowellMinimizer`. Its `SearchMinimum` takes a start point, a data object and an output array, and returns a bool. A test should assert that it returns true and that it writes the right point into the output array. I want a target whose exact answer I can derive by hand. A separable bowl would be too easy: plain coordinate descent along the axes would solve it, so it would not show that Powell updates its direction set.

So I use (x − 1)² + 2(y + 2)² + xy. The cross term couples the variables. The Hessian [[2, 1], [1, 4]] has determinant 7, so it is positive definite and there is one minimum. Setting the gradient (2(x − 1) + y, 4(y + 2) + x) to zero gives (16/7, −18/7), and I note that derivation in a comment. I start from the origin, pass null data, and compare each coordinate to 4 decimal places. That tolerance still catches a wrong answer, while leaving room for the minimizer's convergence criterion.